When the auto-locate search runs while another process or an earlier search still holds local UDP port 43282 or 28672, binding fails. The socket error escapes the background thread unhandled. The search should fail gracefully and report the error to the caller instead.

Right now LocateThread binds UdpSender43282 and then UdpSender28672 to fixed local ports. It does this with no guard, and the existing comment already notes that the bind fails when the ports are taken. The SocketException is thrown on a background thread, so nothing catches it. A thread exception like that can probably bring the whole process down, and it never reaches the code that started the search. There is already a SocketExceptionThrownByAutoLocateThread field and a CloseUdpSockets helper. Those look meant for exactly this hand-off, so I'll use them and not invent a new signalling path.

I'll wrap both constructions in one try. On failure I store the exception, close whatever did get opened, and return before building sendBytes. The partial case matters most: if 43282 binds and 28672 doesn't, the first socket must be released. Otherwise the next attempt fails on it too. I still need to check that CloseUdpSockets tolerates a null UdpSender28672.

A test should occupy one of the ports beforehand and then start the search. It should check three things: the process survives, the exception comes through SocketExceptionThrownByAutoLocateThread, and a retry after freeing the port succeeds.